Comparing two storage structures and looking up tables in them have no tests pinning down their behaviour. A difference between two structures should list each column that really differs exactly once, leave matching columns out, and report indexes that exist on only one side as well as indexes that differ. Separately, asking a structure whose names are stored, rather than cleaned, for a table it does not have should simply yield nothing. Without tests, a regression in either area would go unnoticed, and schema upgrades depend on both.

The diff is built by StorageDiff.CreateDiff(source, target). It yields Tables holding DiffTableInfo entries, each with Columns of DiffColumnInfo and Indexes of DiffIndexInfo carrying a DiffType. I want one scenario that exercises every outcome at once instead of several narrow tests. Both structures get a table "tOrder" with string columns ID and Name. ID has length 0 on both sides, so it must not appear. Name has length 10 in the source and 20 in the target, so it must appear once. That rules out a column being reported twice, for example once from each side.

For indexes, IX_Name exists on both sides but is clustered only in the target, so it should be Differing. IX_ID exists only in the source and should be Obsolete. IX_Both, over ID and Name, exists only in the target and should be Missing. I assert the exact sequence Differing, Obsolete, Missing, which also fixes the order the diff produces. That order is probably source-driven first and target-only entries appended, but it still needs a look. If it differs, the expectation has to follow the real order rather than the reverse. Building tables by hand is repetitive, so I use two small helpers: one creates the table with its columns, the other adds an index. The index helper looks columns up via t.Columns[c.ToLower()], which assumes the column collection is keyed by lower-cased name. I should confirm that. The Cast and Select calls need System.Linq.

The second test covers StorageInfo with Clean set to false. GetTable("tUnknown") must return null. It must not throw, and it must not return something made up for the unknown name. No production code changes here. The work is pinning down existing behaviour so later edits to the diff or name handling are caught.